The lab-layer rendering leaks memory. The opaque and particle command buffers are rebuilt every frame, and each rebuild creates fresh Material instances for every renderer on the lab layer. None of them is ever released, so memory and object counts climb steadily during long sessions. The rendering should look the same, but the per-frame rebuild must stop accumulating materials.

Right now BuildOpaqueCommandBuffer scans every MeshRenderer, and for each one on the lab layer it creates a new Material from opaqueShader and hands it to DrawRenderer. The particle build works the same way: one new Material from paticleShader per ParticleSystemRenderer on the layer, with the emitter's _MainTex copied in. Because this runs every frame and nothing ever destroys those materials, Unity keeps them alive indefinitely. That is the leak.

The two paths need different fixes. Every opaque draw uses an untouched opaqueShader material, so they can share one material. I'll keep it in a field, opaqueMat, and create it lazily on first use. Particle materials each carry their own emitter's texture, so one shared instance won't work. Instead I'll track the ones I create in a list, paticleMats, and destroy them when paticleBuffer is cleared, before the rebuild. That still allocates per frame, but nothing accumulates. Caching per renderer would save more, but it would mean tracking which emitters appear and disappear. Destroying right after Clear should be fine because the cleared buffer no longer references the old materials. Still to check: whether the component's OnDestroy or OnDisable should release opaqueMat and the last batch of particle materials. A test should confirm the material count stays flat over many frames and that particles still show their own textures.